The interop hub tests carry private copies of helpers that other test classes already have or need. They have their own free-port finder. They have their own registry cleanup, which hard-codes the "Calrara Server" root, while the core tests build that root from the registry's configured service name. They also seed a controller by reaching into a private dictionary of the Omnia database through reflection. Registry sections of test cores should be named and deleted one way across the test projects, and these tests should use the shared seeding and port helpers. That way a change in one place cannot leave the copies disagreeing or stale keys behind.

Right now HubCoreTests defines its own `FreePort`, which opens a `TcpListener` on loopback port 0, reads the port and stops the listener. It also defines `Forget`, which deletes "SOFTWARE\\Calrara Server\\" plus the core's service name under `Registry.LocalMachine`. The first test puts controller 913 with code "T913" into the core's lookups by hand. It adds it to `OmniaDatabase.Instance.ControllerList`, then fetches the private `controllersByCode` field by reflection and adds it there too. In its finally block it removes both entries.

The cleanup is the part that worries me. `TestCore.Forget` builds the path from `OmniaRegistry.Instance.ServiceName`, but the copy here hard-codes "Calrara Server". If the configured name ever differs, these tests leave their sections behind. The reflection seeding is also fragile, because it throws if the private field is renamed and misses any third lookup that is added. The alarm tests already seed through `TestCore.Seed` and call the returned action to unseed. I'll do the same here so there is one place that knows how a controller becomes visible to the core.

I'd rather not just redirect these tests to `TestCore.Forget`. That method takes an `OmniaCoreService`, and what I have here is a `TestCore`, where all I need is the service name. So I'll put section naming and deletion in a small shared cleanup helper keyed by the section name. One call deletes a section and another makes a fresh one. `TestCore.Plain` will then name its core through it instead of building "Tests\\Core " plus a GUID itself, and `TestCore.Forget` goes away. Its callers in the alarm and message broker tests switch to deleting by `core.ServiceName`. For the port, `Server.SmsServiceTests.FreePort` already does the job, so the local copy can go. With them go the imports they leave unused: `System.Collections.Generic`, `System.Reflection` and `Microsoft.Win32`.

The order in the finally blocks should stay as it is. Unseed first, then disconnect the adapter, stop communication, stop the traffic directory, and delete the section last, so nothing still running writes into a key after it is gone. Deletion has to stay tolerant of a missing key, as the existing deletes are with `false`, because a test can fail before anything is written. I still need to check that the shared helper computes the same root the core writes under when it runs, and that `TestCore.Seed` fills both the id and code lookups that the adapter path reads.

No new tests are needed, since this is test plumbing. Both hub tests should still pass: the adapter receives results, changes and feedback requests with their content, and the WCF HTTP port still hands a controller change to the core. Afterwards no "Tests\\Core" sections should remain in the registry, and controller 913 should be gone from the database lookups.